Mortar shells and thrown grenades currently just sit in the scene as inert physics objects. They never explode or hurt anyone. Mortar shells should blow up on impact, and grenades should blow up after their fuse. Both should damage soldiers nearby and leave the usual explosion effect, the same as the explosive barrel.

Right now the ambush test only checks that a MortarShell(Clone) exists and that some shell ends up near the ground, below y 0.2. That locks in the current behaviour, where the shell is a bare Rigidbody with a SphereCollider that lands and stays there. The grenade prefab is just as inert. The combat test even asserts that three Grenade(Clone) objects are still around after a further throw attempt with none left. I plan to put the grenade component on both prefabs, with explodeOnImpact set for the shell. For the explosion, I'll pull the barrel's explosion prefab out into a shared Prefabs.Explosion() so the barrel, grenade and shell all spawn the same particles and sound. That beats copying the prefab into each place.

The ambush test has to change. A landed shell would now be destroyed, so looking for one near the ground no longer works. Instead I'll poll every 5 frames, up to 500 times, until a shell is in flight above y 20. Then I'll put a HealthScript soldier under it at ground level, wait 7 seconds, and assert that the shell is gone and the soldier's health is at most 0. The grenade test should likewise expect no leftover Grenade(Clone) objects. A new grenade test should pin down fuse timing, the kill, the points change, the Explosion(Clone) left behind, and that the thrower is unharmed.